Our gameplay classes are full of explicit numeric casts that do nothing. Examples are (float) in front of ints that already sit next to a float, (double) on a float compared with 0.0, and (int) on a Random.Range call that already returns an int. They make formulas like ship speed, accuracy clamping, grid-cell mapping, trail fading, explosion spawning and crew experience harder to read and review. I want these redundant casts gone from the ship code and the related classes. Every computed value must stay exactly the same, because speed, accuracy and experience numbers all feed game balance.

The ship code wraps integer operands in (float) wherever they meet float arithmetic. Examples are engineEnergy in the speed and engine-graphics calculations, baseAccuracy in the three places GetAccuracy sums it with modAccuracy and scanAMT, trail.Count in the trail alpha and x offset, and map.mapHeight in the two grid-position helpers. Results of UnityEngine.Random.Range(int, int) are cast the same way before they are stored in float locals, passed to SpecialFX.generateExplosions, or assigned to destructCooldown. The same pattern runs through the crew, NPC, debris, star, destruction-graphic, hull-leak and planet-data classes. None of these casts changes the result. C# already converts int to float implicitly on assignment, on argument passing, and in mixed arithmetic with a float operand.

The real risk in a cleanup like this is integer arithmetic. A cast only matters when it decides whether an operation runs as int or as float. So at every site I check that a float operand still takes part in the operation where the cast sat. Where the cast covered a whole int subexpression, as with trail.Count * 8, (j + 1) * 8, trail.Count - j, and engineeringLevel + 1 in the crew level-up checks, that subexpression was already computed in int before the old cast. Dropping the cast keeps it int and only moves the conversion to the point where it meets a float. In the crew experience gain, the int divisor num sits under a float numerator, so the division stays a float division. In the debris explode vector, 20 plus the random int is summed in int before width is subtracted. The cast-wrapped version summed in float instead, but a small int sum converts to float exactly, so the result is unchanged.

I also watch overload resolution. Random.Range with two int literals picks the int overload with or without the cast, so removing (float) cannot switch it to the float overload and change the distribution. The (int) casts in the planet-data room pickers sit on that same int overload, so they are pure noise. In the NPC walker AI, comparing the float cooldown with 0.0 promotes it to double implicitly, which is exactly what the explicit (double) did.

I leave the casts that do work alone. The (int)Mathf.Floor(...) results stay cast because Floor returns a float. I am not tempted to switch to Mathf.FloorToInt or to change field types to remove conversions altogether. That would widen the change past a readability pass, and it could shift rounding or serialized values.

Edge cases are mainly GetAccuracy's clamp, which must still return 0 below zero, 100 above 100 and the raw sum otherwise. The fire check against 99 must also keep num + fire.activetime in float so fractional activetime is still counted. I still need to confirm that baseAccuracy is an int and modAccuracy a float, and that width and height on the debris class are the types I expect. Those declarations live elsewhere and decide whether my reasoning about implicit promotion holds.

A test should pin down behaviour that must not move. GetAccuracy should clamp at both ends. The grid mapping should give column 2 for x of 40, as the comment states, and should give matching cells for a point and an actor on it. Trail sprite j should get alpha (count - j) * 0.02 and x offset adjX + (j + 1) * 8. Crew experience thresholds should still level up exactly when experience reaches level + 1. A clean compile with no new warnings is the other check.